The beam penetration sleeve settings collection can look up a setting by beam depth, but it cannot replace one that way. Callers should be able to assign a setting for a given depth: it replaces any existing setting with that depth, or is added if none exists.

The indexer on this collection has only a getter. It loops over sleeveSettings and returns the first entry whose BeamDepthSize equals the requested value exactly, or null if none matches. To change a setting for a depth, a caller has to search the list themselves. I'm adding a setter to the same indexer so that lookup and assignment share one key. It uses FindIndex with the same exact-equality test as the getter: if a match exists, the entry at that index is overwritten, otherwise the value is appended. I'm also renaming the parameter from value to depth, because value is the implicit name of the assigned object inside a setter and the old name would clash with it.

Edge cases follow from reusing exact double comparison. A depth of 599.9999 will not replace an entry for 600 and will add a second entry instead. I'm keeping that consistent with the getter rather than adding a tolerance here alone. The setter also does not check that the assigned value's own BeamDepthSize equals the index depth, so the two can disagree. I also need to update the param doc comment that still describes value. Tests should cover three things: replacing an existing depth keeps the count unchanged, assigning a new depth appends, and a read after a write returns the assigned instance.